The results-report code and several page handlers carry clutter that makes them harder to read and review. There are throwaway locals used only once, a TestSession instance built just so it can be reflected over, String.Format calls with nothing to format (one even passes arguments its format string never uses), and button handlers that cast the sender to UIButton only to pass it straight on. I want these spots tidied so the intent is obvious at a glance. The report text, the events raised and everything users see must stay exactly the same.

Today the report loop creates a new TestSession purely to call GetType().GetProperties() on it. typeof(TestSession) gives the same property set without allocating or running a constructor, so I'll use that. Inside the Answers branch, the local correct is read once and can become answer.IsCorrect directly. The Title branch copies property.GetValue(session) into a String cast before formatting. Passing the value straight to String.Format produces the same text for a string and drops a cast that would throw on a non-string. " Correct", " Incorrect" and the "Select a method to save / post the result" line are constant strings wrapped in String.Format. The last one is passed Environment.NewLine and property.Name, which its format string never references, so plain string appends give identical output.

BtnCancel_TouchUpInside casts sender to UIButton and then hands that button to _returnClickedHandler. Passing sender itself keeps the same object reference and removes a cast that fails only if something other than a button raises the event. I still need to confirm that the handler delegate's first parameter accepts object, and probably it does, since the call sites would not compile otherwise. The same pattern shows up in sibling pages: the user page's switch and cancel handlers, its EditTap and RowSelection locals, where dropping the GenericUserItem cast assumes GetItemAt already returns that type, which I should check. It also appears in a keypad's redundant string cast and in the speech helper's temporary string, so I'll clean those in the same pass.

Nothing here should change behaviour. A test worth having renders the report for a session with one correct and one incorrect answer and a Title, then compares the full text against the current output. It should also check that cancelling raises the return handler with the original sender and PageNo set to R.Page_Menu.